When a replacement command holds replacements that are null or no longer active, Execute skips them but keeps them in its list. If every entry is like that, the command never completes and its completion callback never fires. Such entries should be discarded and recycled, and the command should finish cleanly.

Right now Execute walks replacementList up to a cached replacementCount and acts only on replacements that take the existing branch, clearing their source along the way. A null or inactive entry falls through and stays in the list. Whatever later work waits on the list probably never sees those entries progress, so the command may never reach completion. I'll add an else branch. It calls clear() on a non-null stale replacement and pushes it back onto replacementStack for reuse. It also sets the slot to null and flags that something was dropped. I null the slot rather than removing it in the loop, because removing would shift later indices while the loop still uses the cached count. After the loop, one RemoveAll compacts the list.

If the list ends up empty, nothing else will ever finish the command, so I complete it on the spot. I invoke onCompleteHandler and then set it to null so it can't fire twice. If there is no handler, I call activeElementList.Release() instead. I should check that this matches the command's normal completion path. Tests should cover three cases. A list of only null or inactive entries must complete immediately. A mixed list must keep only the live entries and must not complete early. Inactive entries must come back cleared from replacementStack.